Deleting or updating an entity through the table class builds broken SQL whenever the primary key is text or the model has more than one key column. Key values go into the where clause unquoted, several keys are glued together with no spaces around AND, and backslashes in any value are not escaped, so MySQL misreads them. Numbers are also formatted in the current culture. Deleting by a condition whose body is a method call or a negation, such as an In over an array, produces no where clause at all. Each of these should give correct SQL, because otherwise rows are missed, the wrong rows are touched, or the statement fails.

Today the delete-by-entity and update-by-entity paths build each key comparison as the property name, " = ", and the raw ToString of the value, with no quotes. The pieces are then joined with the bare string "AND". Each comparison ends in a space, so two keys come out as "name = x ANDn = 2 ". A string key is never quoted, so any text key fails, and a value containing a quote changes the meaning of the clause. Insert and update values are quoted and have their single quotes doubled, but backslashes are left alone, and MySQL reads a backslash as an escape. A trailing backslash therefore eats the closing quote. Every ToString call also uses the current culture.

I want one rule for every literal the table writes. It converts the value with Convert.ToString under InvariantCulture, doubles backslashes, doubles single quotes, and wraps the result in single quotes. Key comparisons get the same treatment whatever their type, so id 7 becomes '7'. MySQL coerces a quoted number when it compares it to an integer column, and one rule is simpler than branching on the property type. The DateTime branch in update keeps its fixed format. The joins become " AND ". Because each comparison already ends in a space, two keys will show a double space before AND, which is harmless, and I'll leave it rather than reshape the strings. I'm keeping literal escaping rather than moving to parameters, because each Instruction carries only a Sql string to the gateway.

Delete-by-condition only builds a where clause when the lambda body is a BinaryExpression. A body like p.id.In(Ids) or !(p.id == 1) falls through and yields "delete from table " with no where, which deletes every row. I'll add an else branch that sends the whole body through ExpressionRouter. The router then has to handle several more things: a Not node written as "not ...", an In whose array comes from a static field or a captured local rather than inline arguments, and a double like 1.5 written invariantly under de-DE. That part of the router probably needs adjusting and still needs a look.

Existing tests that expect unquoted keys, "where id = 7", now have to expect '7'. The data tests should round-trip a value with a trailing backslash through an insert and read it back unchanged. They should also check that an In over two ids passed as arguments against the real database returns exactly those rows.

The new table tests should pin down several things. A model with a string key and an int key should delete and update with both keys quoted, with quotes and backslashes doubled, and joined by AND with spaces around it. The set clause should also escape backslashes. A condition using In over a static array should work, and so should one over a local array under negation inside an AndAlso. A plain negated comparison should be covered too. Finally, a decimal comparison under de-DE should render with a dot, and the test must restore the culture in a finally block so other tests are not affected.